The tracking-code helpers in the TrackingCodeManager plugin have grown misleading local variable names. A loop variable is misspelled ("ducountItem"). A single discount is held in a plural "discounts". One local uses PascalCase ("OrderSubTotalDiscount"). Unit-price variables are named "ExclTax" or "InclTax" even though they hold either value depending on trackingCode.ExcludeTax, and a CultureInfo is named as though it were a price. These names make the script-building code harder to read and review. I want them renamed across the helpers so that each name says what the variable holds, with no change to the generated scripts.

In the order-discount section, the code walks the results of GetAllDiscountUsageHistoryAsync with a loop variable called ducountItem. It fetches each discount with GetDiscountByIdAsync into a variable called discounts. It appends one JavaScript object per discount and adds a trailing comma unless IndexOf finds the item at Count - 1. Further down, the subtotal discount converted through ConvertCurrency is stored in OrderSubTotalDiscount, in PascalCase, while every neighbouring local is camelCase. None of this is wrong at runtime, but the misspelling and the plural suggest a collection where there is a single entity, which is how bugs get introduced later.

I'll rename the loop variable to discountUsageHistory, because it is a usage-history record and not the discount. The looked-up entity becomes discount, and the subtotal local becomes orderSubTotalDiscount. The same problem appears in the other pixel helpers, such as the Twitter and Linkwise ones. There, unitPriceExclTax and priceInclTax are assigned from a ternary on trackingCode.ExcludeTax, so the name is false half the time. A neutral unitPrice and unitPriceInCustomerCurrency describe the value honestly. In one helper a CultureInfo for "en-US" is called priceInclTaxCurrency. Calling it usCulture matches its role as a format provider.

I considered going further, for example replacing the IndexOf-based last-item check with a string join, or using CultureInfo.InvariantCulture everywhere instead of new CultureInfo("en-US"). That would change behaviour and mix a refactor with a rename, and the "must use en-US" comment signals that someone relied on it. I'll keep this purely mechanical. The interpolated strings, property accesses, format strings ("0.00") and culture arguments stay exactly as they are. Only the identifiers they reference change.

The main edge case is catching every use of each renamed variable. Because these are locals, the compiler will flag any I miss, so a clean build is the main check. Other helpers not touched yet probably share the same naming pattern and need a look. For tests, the useful assertion is that the generated script text is unchanged. That covers the discount list with its comma placement for the final entry, the "percent"/"amount" type, the coupon code only when RequiresCouponCode is true, and the transactionSubTotalDiscount and item_price values formatted to two decimals. Snapshot-style comparisons of the output before and after the rename for an order with several discounts and both ExcludeTax settings would pin this down.